The free gift button's countdown fields have misleading names. `m_fDelay` holds a timestamp of the last tick, not a delay, and only a comment explains this. `m_fDelayStart` holds the seconds still left before the button may show, not a starting value. Anyone reading or changing the show-delay logic has to work out which field is which, and that has already forced a clarifying comment. The fields should be renamed so each name states what it holds. Behaviour must stay exactly the same: same countdown, same floor gating, same popup-open reset.

Today `TimerInit` sets `m_fDelayStart` to `SHOW_DELAY_SEC_MIN` and stores `Time.realtimeSinceStartup` in `m_fDelay`. A comment is needed to point out that `m_fDelay` is a point in time and not a length. On each tick the real time elapsed since `m_fDelay` is subtracted from `m_fDelayStart`, and `m_fDelay` is then moved to now. Below floor 11 the countdown is reset to `SHOW_DELAY_SEC_MIN`. Once it reaches zero or less, the button shows, unless `m_uiFreeGiftPopup` is already active, in which case the countdown restarts. Both names point the wrong way: the "delay" is a timestamp and the "delay start" is the amount still remaining.

I'll rename `m_fDelay` to `m_fLastTickTime` and `m_fDelayStart` to `m_fRemainDelay`. I'll also update the existing comment to use the new name. I'll keep the comment itself, even though the name now carries most of its meaning. I considered a bigger restructure, such as storing an absolute deadline instead of a remaining amount. I'm rejecting it because the floor gate and the popup branch both reset the remaining amount directly, and this task is only about clarity. A deadline would not change how time spent in Update's early return is counted, and the existing comment describes that accounting as deliberate.

Both fields are private, so references elsewhere are probably confined to this class. I still need to search the project for any reflection, serialization or string-based use of the old names, even though no other files change alongside this one. `SHOW_DELAY_SEC_MAX` is declared, but I'm not touching how it is used. A test only needs to confirm behaviour is unchanged: the countdown holds at full below floor 11, the button shows after `SHOW_DELAY_SEC_MIN` real seconds on floor 11 or above, and the countdown resets when the popup is already open.